The internal methods that mark a status bar event as started and finished are named BeginEventProgress and EndEventProgress. The "Progress" suffix misleads readers into thinking they relate to a progress panel. The names should say plainly that they bracket event processing, with behavior unchanged.

Right now BeginEventProgress casts the StatusBarEventIds value to Int32 and calls base.IncrementInProgress. EndEventProgress does the same with base.DecrementInProgress. The counting is correct. The problem is only the names: "Progress" reads like something tied to a progress bar, when the methods just track whether an event is being raised. I'm renaming them to BeginEvent and EndEvent so they sit naturally next to the InProgress check. I'm also updating the inline comment so the pairing rule refers to EndEvent. Without a matching end call, InProgress keeps reporting the id as busy.

I'm not changing the bodies or the casts, and I'm keeping the methods internal, so nothing outside the assembly is affected. Every internal caller of the old names still has to be updated in the same change, or the build breaks. A search across the project should find them, probably around the code that raises events. No new behavior needs testing. A build that compiles cleanly, plus a quick check that event suppression still works, is enough.